The side-scrolling Movement controller can never jump. Every object using it keeps falling, even when it stands on ground. It should come to rest on solid ground beneath it and jump when space is pressed. That behaviour needs a test so it stays fixed.

At the start of every Update, Movement sets isGrounded to false before anything checks it. The jump branch therefore never runs and gravity is applied on every frame. The object falls through any floor and can't jump. The flag needs to come from the world, so I'll raycast straight down from the transform. The ray length should be a small margin plus the distance the object will fall this frame, which is -velocity.y times Time.deltaTime. That way a fast fall can't step past the ground between frames. I'll only count the object as grounded when velocity.y is at or below zero. Otherwise, in the frames just after a jump, the ray could still hit the floor and cancel the rise.

For the test, I'll put a wide ground box under a second Movement object, next to the existing free-falling mover. That mover must still drop, which shows an object with no ground under it keeps falling. After a second of running, the lander should sit with its y between 0 and 0.1. Then I'll press space, run 0.2 seconds, and expect its y above 0.5.